The summary totals on the intraday position screen drift away from the rows they summarise. Buy value resets on every trade while sell value picks up one row's old figure. MTM, booked P&L, net P&L and the volumes count a row's earlier figures again each time that row updates. When processing fails partway, the labels are overwritten with partial values, and those become the next starting point. Per row, the cumulative buy quantity ignores conversions, booked P&L applies Units twice, and a zero lot size never falls back to Units. The totals should always equal the sum of the rows.

Today the handler reads the running totals back from the summary labels, takes the existing row's cumulative figures from the grid, recomputes that row, and adds to the totals. Several steps are wrong. The buy-value and sell-value label texts are parsed into toatlBVal and totalSVal, which hold the row's quantities, and not into totbuyVal and totsellval. So totbuyVal always starts at zero and the buy total collapses to the current row's buyval. The sell total becomes the row's old totalSellVal plus sellval, and the label is ignored. When no row exists yet, the parsed buy and sell values stay in toatlBVal and totalSVal. They are not added to ExecqtyBuy and ExecqtySell, because that addition runs only when a row exists. The fix is to parse those two labels into totbuyVal and totsellval.

The deeper problem is that every row figure is cumulative. MTM, booked P&L, net P&L, the volumes and the buy and sell values all describe the whole position. Adding the new row value to the label total counts the row's earlier contribution again on every update. A second running total for each row would be a duplicate source of truth. Instead I read the row's current MTM, BookedPandL, NetPandL, IntraVol and DelVol from the grid next to the quantities I already read, before the row is overwritten. Each total then becomes its label value minus the row's old value plus the new one. For buy and sell value, the old values are the totalBuyVal and totalSellVal already read from the row. I am assuming buyval and sellval are the row's new cumulative values, which the averages dividing by ExecqtyBuy and ExecqtySell suggest. I should still confirm that against how they are built. For a new row, all the old values stay zero, and so does anything that TryParse fails to read, so the subtraction has no effect.

The cumulative buy quantity comes from "BoughtQty". By the existing comment, that column is written later with the executed quantity before conversion, so converted and received quantities drop out. The sell side already uses "totalsqty". Switching the buy side to "totalbqty" makes both sides use the post-conversion figures.

Booked P&L multiplies by Units, but the averages it uses already include Units. Any Units other than 1 therefore inflates the figure. I drop that factor and update the comment so the example still reads (12 - 10) * 60 = 120. The lot-size fallback is also in the wrong order. Lotsize is forced to 1 first, so the later check that sets pMultiplier = Units can never be true. I swap the two checks so the Units multiplier applies whenever the lot size is zero, and Lotsize is still forced to 1 after that so the divisions stay defined.

Finally, the labels are rewritten at the end even when an exception stopped processing before the totals were computed. The zero-initialised values then become the next starting totals. I add a local flag, set right after the totals are assigned, and write the labels only when the flag is set. A failure therefore leaves the previous totals in place.

Tests should cover these cases:
- Several trades on the same symbol, checking after each one that every summary label equals the sum of the grid rows, with no growth on repeat updates.
- A first trade on a new symbol while other totals already exist, making sure the existing buy and sell values carry into the new totals.
- A row with converted or received quantities.
- Booked P&L with Units other than 1.
- A zero lot size, checking that the Units multiplier applies.
- A forced failure partway through, checking that the labels keep their earlier text.